In the Soldier class, the enums (camp, damage type, hit result, move type, shader type and others) have only single-letter members such as A, B and C. Code that says what it means, like "enemy camp" or "critical hit", cannot be written. Checks for the prologue level also read the level's mode through a one-letter member that the level class is moving away from. The enums should gain readable names, and the existing letter names and numeric values must keep working, so nothing that relies on them breaks. The prologue checks should read the mode through its readable accessor.

Right now the death code decides prologue behaviour in two places. It compares SingletonBehaviour<LevelBehaviour>.instance.A with LevelBehaviour.Mode.PVE_PROLOGUE. One place forces DieType.A for "wujiang_zhangjiao". The other takes the prologue branch that neither sinks the body nor broadcasts 113. Elsewhere in Soldier, LevelBehaviour is now reached through CurrentMode, MyHighlight and SlowTimer, not through overloaded A members. So these two reads should switch to CurrentMode. That is a pure rename, and the conditions stay the same.

The enums are the larger part. Other Soldier parts, and the new file of short-name bridges, already use readable words: Controlled, HasDamage, EndAll and so on. Enum values are still only letters, though. I could rename A/B/C outright, but too much code probably still says CampType.A or HitDamType.C, including the bridge file. Instead I add extra members that equal the existing ones: Player = A, Enemy = B, Crit = C, Invisible = C and so on. The underlying values stay 0, 1, 2…, so anything stored or compared as an integer is unaffected. Several aliases per value are needed because different callers use different words for the same thing: Phi and Phy, Warnning and Passive, Running and Target. I keep those spellings as they are so callers compile without edits. The pairings such as Stun = C or Burn = E follow how the other parts use those names. They still need a careful look before I rely on them.

Duplicate-valued enum members have side effects I must check. Enum.ToString on such a value may return any of the names that share it, so logging or string comparison of these enums could change. Enum.GetValues returns one entry per member, so any loop over it would now visit the same value more than once. A switch that lists both an old letter and its alias as cases would fail to compile. I need to search for these three uses. I also need to confirm that nothing parses enum names from data or config.

Tests should pin down several things. Each alias must equal its intended letter, for example CampType.Enemy == CampType.B and HitDamType.Miss == HitDamType.A. The numeric values of A/B/C must not change. In PVE_PROLOGUE mode, "wujiang_zhangjiao" must still get DieType.A whatever arguments are passed. In other modes, the non-prologue death path must behave as it did before.